The UI tests that attach a picture through the file dialog are flaky under Mono. A click on the dialog's Open button can be lost when the dialog has not fully shown yet. The test then hangs or reports "no file dialog". There are also two separate copies of the picker helper that behave differently. I want a single reliable way for tests to pick a file that works on Mono.

In this test file, `Pick(form, handler, path)` starts a 100 ms timer and then invokes the menu handler. On each tick it looks for a form with an "Open" button, types the path into the editable combo box, and clicks Open exactly once. The `answered` flag blocks any retry. Under Mono, a PerformClick on a button that is not yet shown is dropped. When that happens, the modal dialog stays open and the single-shot flag guarantees it never closes. Another test file has its own `Pick(Action, path)` with the same flaw: it stops the timer after the first attempt, and it also does not filter out ComboBox subclasses.

I'll move one version into `ProgramRun` as a public `Pick(Action action, string path)`, so both test files share it. Taking an Action also lets a caller open the dialog however it needs to. The fix is to wait until `open.CanSelect` is true before clicking. I'll replace the boolean with a timestamp, so that if the dialog is still open 2 seconds after a click, the helper fills the path and clicks again. The assertion becomes "clicked at least once". The message-box answerer gets the same CanSelect guard for the same Mono reason, and the modal answerer should also check `f.Visible`. The attach-image test here then calls `Pick(() => Click(post, "attachImage_Click"), ...)`. A test should show that the post is sent with harbour.png attached.